When a player without enough balance presses a random-bet button, the bet is correctly refused, but on some games nothing tells them why. The game's status message should show the usual not-enough-points text, as it already does for a refused single bet.

The bet refusal itself works: after a poor player clicks the Random5 button under LeftRandom, `seatBetDict` stays empty. The problem is the message. The random and bulk bet paths report failures through the games' `OnError` handlers. Those handlers either do nothing when they see `MaxLimitReachedException` or are empty, so `NotEnoughCoinsException` is swallowed without a word. I will make each game's `OnError` put `Constants.NOT_ENOUGH_POINTS` or `Constants.MAX_LIMIT_REACHED` into its status text through `UpdateStatusMsg`. That is better than adding checks at each button, because every refused bulk action then reports the same way.

In this test, the single-bet refusal just before the new step has already left the not-enough-points text on screen. Asserting again right away would pass without proving anything. So I first clear the text on `Canvas/Game90/MsgTxt` and only then click Random5. The test should check two things: the bet dictionary is still empty, and the screen shows that exact path with the quoted message, not just the text somewhere on screen. Sibling tests for the other games, such as DC, Joker, roulette doubling and the odds/evens case, need the same check.